In the ranking list row, the code that frees the row's avatar texture exists in three copies. One is in the reset path when a row is reused. The other two sit in the download coroutine, one for a cached texture and one for a freshly downloaded one. Each copy repeats the same destroy-and-replace logic by hand. I'd like the row to handle that ownership in one place, so a later fix can't end up in one copy but not the others. Behaviour should not change.

Today the row tracks the texture it owns in _texDownloaded. When the row is rebound, it stops IEEventImgWebDownload, clears the UITexture's mainTexture, destroys _texDownloaded if set and nulls it, then calls SetAvatar. Inside the coroutine, the cached-texture branch and the successful-download branch each destroy the previous _texDownloaded unless it is the same object as the new one, then store the new texture. Both branches need the identity check. Without it, a cache hit that returns the very texture we already hold would destroy the texture we are about to show. The reset path reaches the same outcome by passing nothing as the new texture.

I'm pulling this into one small private helper that takes the texture to keep. It destroys the old one when the old one is non-null and different, then stores the argument. Passing null gives exactly the reset behaviour, because a non-null old texture is always different from null, so it is destroyed and the field ends up null. I considered a separate "clear" method plus a "replace" method. One method with null meaning "free only" is enough and keeps the identity check in a single spot. Nothing else changes: the order of assigning mainTexture before taking ownership stays the same, and so does the _isTextureLoaded handling. A test should check three things: rebinding frees the old texture, a cache hit with the same instance leaves it intact, and a new download destroys the previous one exactly once.